The puzzle board's tile table is currently built in code when none has been read. Every tile kind gets a name taken from its enum, one image per form named after its index, and an attribute or pass-through classification taken from two hard-coded kind lists. That means tile behaviour and art can't be tuned without a code change, and the lists can quietly drift from the game's data. The tile table should come from the game's tile data resource like the other tables do. It should be read during startup, and the puzzle stage should still have a table if it arrives with none loaded.

Right now `EnsureTileData` in `PuzzleManager` tops up `mGame.mTileData` until it has `Def.TILE_KIND.MAXNUM` entries. It starts from whatever count is already there. For each missing kind it makes a `TileData` as follows:
- the index is the kind and the name is the enum name;
- `tileType` is ATTRIBUTE if the kind appears in `ATTRIBUTE_KINDS`, otherwise NORMAL;
- `throughType` is THROUGH if the kind appears in `THROUGH_KINDS`, otherwise NOTTHROUGH;
- the animation type is NOTANIMATION only for NORMAL and EDGE, and ANIMATION for everything else;
- every image slot points back at the kind's own index, named by that index as a string.

All of that is a guess at what the data should say. Two static arrays carry real gameplay meaning, namely which cells a candy can pass through and which count as board attributes. Editing either means a code change, and they can easily disagree with what the art and level data expect.

`GameMain` already loads its other tables during startup: map pages, companions, accessories, trial badges. Each one reads a resource through `ReadTable` and deserializes records into a list. The tile table should follow the same pattern. I'll give `GameMain` a `LoadTileData` that clears `mTileData` and reads Data/TileData. The format is a short count followed by that many `TileData` records, each deserialized in `TILE_KIND` order. I'll call it in the startup sequence next to the accessory and trial badge loads. Clearing first means a repeat call never appends duplicates.

With that loader in place, `EnsureTileData` becomes a fallback and nothing more. If the list is empty when a stage is created, it calls `mGame.LoadTileData()`. If the list already has entries it leaves them alone. I'm choosing this over keeping the synthesized top-up as a backstop for a short file. A padded table would mix real records with invented ones and hide a bad data file. It's better to trust the resource entirely. Both arrays and the code that builds entries go away, and the comment should say the table is read once from its data file.

There is an edge case I'm deliberately changing. Before, a partly filled list was padded up to `MAXNUM`. Now a non-empty list is assumed to be complete. If the data file holds fewer records than there are kinds, lookups by kind index past the end could fail where they used to get a made-up entry. I still need to check how tile lookups index `mTileData`, and whether any caller relies on the count matching `MAXNUM`. Record order also matters. The loader assumes position equals kind, so the file has to be in `TILE_KIND` order. I should check whether anything reads the deserialized `index` field rather than the list position. The static arrays are private, so removing them shouldn't affect other code, but `Array` may no longer be needed here. I'll leave the using directives unless the compiler complains.

For tests, I'd pin down a few things. After startup, `mTileData` should hold exactly as many entries as the file's count, and entry i should describe kind i. The through and attribute flags should match the data for a few representative kinds, for example NORMAL, WALL and BLANK. Calling `EnsureTileData` with an empty list should trigger a load. Calling it with a populated list should leave the list untouched. Calling `LoadTileData` twice should not double the list.